When F4 quick-saves a game that is not live yet, the user confirms, and the report is saved and sent to the server as live. That live report does not carry the same uploader name and program version that a Ctrl+U upload carries. The server should be able to tell who sent a live report and with which build, just as it can for a normal upload.

The F4 path creates a SyveRa.GameReportUploadForm and calls only DoLiveScoring with the game id, the upload XML and the status. A Ctrl+U upload probably primes the uploader first, giving it the report, the game time and txtMyName.Text. The live send therefore leaves out those values, and the JSON it produces probably has no UploadUsername and no EgrepVersion. I will call SetValues before DoLiveScoring, passing the same report, the GameReportXmlForUpload output, the game time text, txtMyName.Text, the status and Nothing. This reuses the upload code path. Writing the name and version separately in the live branch would let the two paths drift apart. The status value stays the same, whether it comes out as 0 or 1 from SETT_DO_UPLOAD_NOLIVE.

The online test should compare the live document for game 5001 with the Ctrl+U document for game 5002 that the same run writes. I will join UploadUsername and EgrepVersion into one string for each document and assert the two strings are equal. A missing field on one side would then fail the check. The test also asserts that the live name ends with "[e-grep]", so it stays tied to the way the name is decorated. The check that the status is 1 stays. Separately, the numPeriod handler should post its send with BeginInvoke, because a message box opened inside the spinner's click keeps the spinner repeating.